The program cannot run as it stands. Its two native imports, one that assigns text into a caller's C++ std::string and one that lowercases a character, name no library and no entry point, so any call to them fails. There is also no process entry point that runs startup, the scheduler, the service and logging in order. And the bounded case-insensitive search can read past a terminating NUL that sits before its end pointer. The program needs to run on Linux against the system libstdc++ and libc, and the search needs to stay inside the actual text.

`AssignNativeString` and `ToLower` are declared with empty library names and empty `EntryPoint` values, and both carry `MethodImpl(MethodImplOptions.Unmanaged)`, which has no place on a P/Invoke declaration. I will point `AssignNativeString` at libstdc++.so.6 and the mangled `std::__cxx11::basic_string<char>::operator=(const char*)` symbol, keeping `ThisCall` because it is a member function. `ToLower` will bind to libc's `tolower` with `Cdecl`. I am binding to the real assignment operator rather than writing into the string's storage from managed code, because the caller's string layout and allocator belong to libstdc++. The string should also be made and freed through libstdc++ in a test, so that `CopyToNativeString` can be checked with text too long for the small inline buffer.

In the search, the early exit only compares `start` against `end`. When a NUL comes before `end`, the scan runs on into whatever follows it. Adding a check for `*start == 0` to that condition stops it at the real end of the string. A test should search "ab\0world" for "world" with an end eight bytes in and expect no match. It should also check that a match ending exactly at `end` is found and one that would run past it is not. The program also needs a `Main` that runs `BeginLog`, `RunStartup`, `StartScheduler`, `RunService` and `EndLog` in that order. A test should confirm that only lines written while the log is open reach Program.log, each with a date in front.